Clearing the UHF event listeners has no effect on delivery. After a listener is added and the listeners are then cleared, read-tag, access-result and power-gain events still reach that listener. This happens because clearing empties a list that never held the listener. Clearing should actually stop delivery, and the listener list should reflect what was added, so that callers can detach reliably.

At present, addListener binds the listener's three methods into fnReadTag, fnAccessResult and fnPowerGainChanged. It replaces rather than adds, and it never puts the listener into mListeners. clear() only calls mListeners.Clear(), which empties a list that nothing fills. The handler delegates stay bound, so dispatch keeps reaching the old listener. The doc comments even state this: the list receives items only through removal and clear, and clear leaves the handlers in place. The fix is to have addListener also append to mListeners, and to have clear() null all three delegates before clearing the list. Dispatch reads only the delegates, so nulling them is what actually stops delivery. Recording the listener keeps the list consistent for removeListener. I am keeping the replace semantics and not switching to multicast, because that would change who receives events. A null listener still throws NullReferenceException when the method group is bound, which happens before the Add, so the list never gets a null. The sibling class with the same shape needs the same two edits, and both sets of doc comments need updating. Dispatch probably already checks each delegate for null before invoking it, but that still needs a look.

A test should add a listener, call clearListener on the ATM UHF object, pump a 'T' tag event, and assert that nothing arrives within a short timeout.